The flight-plan loader and the altitude parser are hard to read. Single-letter locals like x, iw, l and a, plus a throwaway temporary in parseAltStr, obscure what each value is: an XML node, a waypoint's WorldPosition element, the resulting waypoint location, an attribute. The same reading logic also lives in another class that is being tidied the same way, and the two should read alike. I want descriptive names and the redundant temporary gone, with behaviour left exactly as it is: same parsing, same failure cases, same results.

Right now the loader reads DepartureID and DestinationID through one variable x, reuses it for CruisingAlt, then loops over every ATCWaypoint. For each one it takes WorldPosition into iw, builds l with getLocationFromLLAString, and walks attributes a to set the name when the name is "id" ignoring case. parseAltStr parses into a local disc and immediately returns it. None of it is wrong. The names just make a reader work out what each thing is, and the other class doing the same job already uses node and is being changed to worldPosition, so the two have drifted apart.

I'll rename x to node, iw to worldPosition, l to waypoint and a to attribute, and have parseAltStr return the converted value directly. I thought about going further. I could add null checks for the missing-element cases the comments describe, or fold the shared logic into one helper used by both classes. But those change behaviour or the structure across files, and the point here is a pure readability pass. The comments already say a missing DepartureID or DestinationID throws, and so does a WorldPosition that doesn't split into three parts. I won't touch those semantics here. If they need fixing, that's a separate piece of work.

The edge cases stay as they are because the expressions are identical. CruisingAlt is still guarded by the null check and rounded through Convert.ToInt32 of a double parsed with profile.numberFormat. The attribute comparison still lowercases the name. parseAltStr still drops the first character via Substring(1) before decimal.Parse. The comment in the other class notes that this means a negative altitude string reads as positive. That is existing behaviour, not something this pass addresses. One thing to watch in the rename is that the new local waypoint doesn't shadow or collide with the waypoints collection. It's a distinct name, and waypoints.Add now takes waypoint.

Nothing else has to change in this file. The matching renames in the other class go alongside this. For tests, a small flight plan fixture is enough. It should check that icaoDep, icaoArr and cruiseAlt come out right, including a fractional cruising altitude that gets rounded. It should check that waypoint names are taken from both "id" and "ID" attributes. And it should check that parseAltStr yields the same value for a typical signed altitude string as before.